When a user links a Telegram account that already belongs to another site profile, the merge dialog only shows the two identities, so the user cannot see what the discarded profile holds, such as its fantasy leagues. Worse, confirming the merge is not verified to clean up. The chosen account has to survive with its own data. The other account's fantasy teams and favourite players have to be deleted, and the other account's Telegram login has to sign in the kept account from then on. This matters so users don't lose data by surprise and don't end up with orphaned or duplicate profiles.

Today the account-linking flow goes through IProviderLinkingService.LinkTelegramAsync. When the Telegram token resolves to a different existing user, it opens a MudDialog saying "На сайте найдено два профиля" and lists both identities, for example "@boris_tg" and "anna@mail.example". The existing test checks only that text. The dialog gives no summary of what each profile owns, so a user choosing "Оставить этот" has no idea they might be throwing away fantasy teams. Nothing checks what the backend does after "Подтвердить объединение".

I want the dialog to summarise each profile's site data, starting with fantasy leagues, shown as "Фэнтези-лиги: <b>N</b>". The seeded boris account has two teams, so the existing test can also assert "Фэнтези-лиги: <b>2</b>". The count probably comes from a backend query run against the other user before the dialog opens, so the WebUI side needs a call for that plus markup in the dialog. The other option is to count on the client from data already loaded, but the client only knows the signed-in user's teams, not the other account's. So it has to be asked from the backend.

On the backend, confirming the merge has to do three things. It keeps the chosen account. It deletes the other account's fantasy league teams and favourite players. It reassigns the other account's Telegram identity to the kept user, so a later telegram_sign_in with that token returns the kept Uid. Deleting the rows is simpler and more predictable than merging them. Two teams in the same league for one user would clash, and the user explicitly chose which profile to keep. Once the merge finishes, the client should re-store "currentUser". The test waits on that before checking the backend.

Edge cases. Both accounts can hold a team in the same league (league 2 here) and the same favourite player (id 1). After the merge, the kept account must still have its own team and player, and the other's must be gone, not moved across and duplicated. Team lookup for the deleted email should come back as literal "null". Favourites for the deleted email should contain no PlayerId at all. Unique per-run emails built from a Guid slice keep the test independent of seeded data.

The new end-to-end test runs against StandInApp with a real backend client. It signs up one user through google_sign_in and the other through telegram_sign_in. It registers a team and a favourite for both and signs in as the kept user. It stubs the signInTelegram JS call, adds the "email" header to the HttpClient, and clicks through both dialog buttons. Then it asserts "Team kept" for the kept email, null for the other, PlayerId 1 only in the kept favourites, and that the other's Telegram token now yields the kept Uid. I need System.Net.Http.Json and the command, query and UserDto namespaces imported.